The partogram chart starts its time axis at the wrong moment. It takes the time of the last measurement instead of the first, so the plotted curves are offset or cut off. The chart should begin at the earliest measurement. Separately, the print dialog and print document should be released after printing.

The loop over Partogram.PartogramMeasurements assigns PartogramControl.FirstMeasureTime on every pass. After the loop it therefore holds the last measurement's time, as the existing comment itself says. The control treats that value as the origin of the chart, so every earlier point sits before the start. The new comment assumes the list is sorted by time. I should confirm where that ordering happens. If it isn't guaranteed, taking the first element is not enough, and I'd have to take the minimum MeasurementTime instead. I'm keeping a simple first-pass flag inside the existing loop rather than adding a separate query, because the loop already walks the list and fills the pulse lists. With an empty list, FirstMeasureTime stays untouched, just as it does now. MeasurementTime.Value is still read unguarded, so a null time would throw, as it already does.

In the print method, printDialog and pd are never disposed, so I'll dispose both after the print call. I should check whether printDialog.Document is pd, and make sure nothing uses them afterwards. A test should load several measurements with distinct times and check that FirstMeasureTime equals the earliest one, not the latest.